Some bodies have faces with holes in them. Today these can only be used with their holes. Callers need a way to get a copy of such a body in which every hole is closed by the face's own surface, and to know how many holes were closed. The original body must not change.

BRepUtil only has construction helpers like the rectangle builder. Nothing in it produces a hole-free variant of an existing Brep. I'll clone the body and, on each face with more than one loop, keep only Loops[0] as the outer boundary. That drops the inner loops, so the face's underlying surface fills the holes. I'll report the number of dropped loops through an out parameter, so the caller can tell whether anything changed or warn about it. Working on a clone matters because the caller's Brep is probably shared with the scene or the operation.

Edge cases: a null brep returns null with removed at zero. Faces that are null, have null Loops, or have a single loop are skipped. I assume the first loop is the outer one. That still needs confirming for every source of Breps, because if a face lists an inner loop first, this trims the wrong boundary. Tests should check the count on a plate with two holes, that the original's loop counts stay unchanged, and that a body without holes returns zero.